When a user adds a folder or document to favourites from the browse screen, the favourites pane on that folder screen does not show the new favourite until the screen is reloaded some other way. The list should update as soon as the favourite is saved, so users see what they just added without having to navigate away and back.

FolderViewModel loads its favourites pane through LoadFavorites, and the comment I'm adding to AddToFavoriteViewModel.Add records why that isn't enough: the screen below the add dialog stays enabled, so its ViewWillAppear doesn't run when the dialog closes and the pane never reloads. Add saves through FavoritesService, returns early on failure, and otherwise just closes. The folder screen already listens to the messenger for DocumentDownloadStatusChangedMessage, so a message fits the existing pattern better than trying to force a lifecycle refresh or passing a callback through navigation.

I'll add a FavoriteAddedMessage that carries no payload and have AddToFavoriteViewModel take IMvxMessenger in its constructor. It publishes only on the success path, just before closing, so a failed save never triggers a reload. FolderViewModel subscribes on the main thread, keeps the token in a field like _downloadToken so the subscription stays alive, and calls LoadFavorites().FireAndForget(). Reloading the whole list is simpler than inserting one item and keeps ordering consistent. A test should check that a successful Add publishes exactly once, a failed Add publishes nothing, and a published message makes FolderViewModel reload its favourites.